The voucher configuration form still reads its GST, general, inventory and default-info settings from the older config holders. Other layouts of the same form are moving to the shared GlobalConstant settings. This layout should read from that same source. Otherwise it can show or hide options such as e-invoice, e-way bill, payment mode, voucher notes, item discount, markup, voucher images and job card differently from the other layouts, and differently from what the company has actually configured. The wanted result is that every layout of this form follows one set of current settings.

This layout routine places rows down the form with CurrRow and CurrRow1, stepping 26 each time. It decides each row's state from a config flag. If EnableEInvoice is off, Label18 is dimmed and txtEnableEInvoice is hidden; Label18.Enabled is first set to True so it does not stay greyed from an earlier state. EnableEwayBill works the same way for Label20 and txtEnableEWayBill. The payment-mode row appears only when IRD_Normal equals 1. MaintainNotes, EnableItemWiseDiscount, EnableItemWiseMarkup, EnableVchImages and EnableJobCardNo each decide whether their row's input is shown. All these checks use bare names: ConfGSTIxdatix, ConfDefaultInfoIxdatix, ConfGeneralIxdatix and ConfInventoryIxdatix. They bind to whatever is in scope, which is unclear from here.

That is the problem. The other partial pieces of frmConfigVoucher are being moved off NewGlobalConstant's Ixdatix objects and onto GlobalConstant.ConfGSTVij, ConfGeneralVij, ConfInventoryVij and ConfAcctVij. If this layout kept the old holders, it could disagree with the others whenever the two sources differ. The user would see rows enabled in one layout and hidden in another for the same company.

I will replace each bare reference with the fully qualified GlobalConstant member: ConfGSTVij, ConfDefaultInfoVij, ConfGeneralVij and ConfInventoryVij. Writing GlobalConstant explicitly, rather than adding an import and keeping short names, avoids any clash with old members that may still be reachable under the same short names. It also makes the source clear to a reader. I am only changing where each value is read. The comparisons, the IRD_Normal = 1 check, the visibility and enabled logic, and all positioning stay exactly as they are.

Some points still need a look. ConfDefaultInfoVij appears only in this layout, so I need to confirm it exists on GlobalConstant and is filled with IRD_Normal before the form opens. The same applies to the other Vij objects: if they are loaded later than the old holders, every row would be driven by defaults. E-invoice is also checked only here, so EnableEInvoice must be present on ConfGSTVij. After this, I should search the project for remaining Ixdatix references in this form. The settlement check, the stock-transfer QC check, which needs both EnableQtySystem and udtInvQCModuleDet.EnableStockTransferQC, and the image check in the other layouts are being moved to the new source as well, and nothing on this form should be left on the old one.

A test should turn each flag on and off in turn and open this layout each time. For every case it should check that the matching label's Enabled state and the input's Visible state are correct. It should also check that the payment-mode row appears only when IRD_Normal is 1. Finally, it should confirm that this layout and the other layouts give the same result for the same settings.